The handler that recomputes automatic problem marks for a paper is hard to read. Its locals have unclear or misspelled names, such as a JSON parser called "percer", an array called "arr", a list called "list" and a loop variable called "p". There is also a redundant cast of a value that is already a double. I want the names to say what each variable holds, and the needless cast gone, so the scoring logic is easier to follow and safer to maintain. The JSON sent back, and the scores in it, must not change at all.

Right now the request handler parses ProblemInfo with a JsonTextParser stored in a local named "percer". It casts the result to a JsonArray named "arr" and walks arr.Items to fill ProblemSet and ProblemMarkSet. After Adjust2 runs, it loops over ProblemSet with a KeyValuePair named "p" and builds a JsonObject per entry holding problemID and the rounded problemScore. It collects these in "list", then writes a result object with success and the array as "data". In the method that sums the marks, each value from ProblemMarkSet.Values is already a double, yet it is cast to double again before being copied into MarkItem.

None of this is wrong in behaviour. The names just hide intent: "percer" looks like a typo for parser, and "arr", "list" and "p" say nothing about problems or scores. I plan to rename them to parser, problemArray, scoreNodes and problemScore, and to drop the no-op cast. I am keeping this a pure rename. I could restructure the loops or fold the result building into a helper, but that would widen the change and make it harder to confirm the output is byte-for-byte the same. The attribute keys "problemID", "problemScore", "success" and "data" stay untouched, because clients read those. I also leave the existing PascalCase locals like ProblemSet and MarkItem alone, to avoid churn.

Every use of each local is inside this file, so the renames need nothing elsewhere. I need to catch every reference, including the ToArray call on the list. One nuance: the new loop variable problemScore shares its name with the JSON key "problemScore". That is harmless, since one is a string literal. A check should post the same ProblemInfo and score before and after the change and confirm the same JSON, including rounding to two decimals and entry order.